The debugger interface code and parts of the cache code use local names that say the wrong thing. A value named "checkSum" is really the number of bytes read. Something called "self" actually holds the Name child watch. Debug events are called "command". Vague names like "temp" and "tmp" appear too. The memory keys also repeat the sanity-key literal instead of being tied to it. Anyone reading or debugging this protocol code gets misled. Please make the names match what the values are, and keep the keys linked to the sanity key. Behaviour must stay exactly the same.

The debugger interface talks to the game over a small protocol. SanityKey is 0xdead, and the read and write memory keys sit just below it. Right now ReadMemoryKey is written as 0xdead - 2 and WriteMemoryKey as 0xdead - 1. The doc comment above them already describes them as placed relative to SanityKey, but the code repeats the literal. If someone ever changes SanityKey, the two memory keys would quietly drift apart from it. I'll express both as SanityKey - 2 and SanityKey - 1. They still compile to the same constant values, so nothing the game sees changes.

Most of the rest is naming. The memory read path reads an Int32 from ReaderToUc into checkSum. The comment right above it says this is the number of bytes actually read, and the code uses it that way: it reads that many bytes, copies them into data and returns the count. Calling it a checksum suggests an integrity value, which sends a reader looking for a verification step that doesn't exist. I'll rename it to bytesRead and the buffer from tmp to bytes. The condition stays greater than zero, and the return value stays the same count. Any other concern about that copy is a separate matter, not part of this rename.

In the name property, the local called self actually holds the "Name" child watch fetched through GetWatchChild with base-class search on. Reading self.Value.Data looks like it touches the object itself. Calling it nameWatch makes the placeholder fallback "(...)" and the quote trimming read naturally. Similarly, two places build a DebugOutputStringEvent and a DebugBreakpointBoundEvent into a variable named command and pass it to OnDebugEvent. These are events, not commands, so debugEvent fits, and the DebugEventBase type stays. The two int.TryParse out-parameters named temp become intValue. One only checks whether the second part of a split parses as an integer before taking className. The other formats hex output as "0x" plus eight hex digits when radix is 16.

I considered going further, for example pulling the hex formatting into a helper or restructuring the read method. That would mix behaviour-neutral renames with real edits and make review harder. Keeping this to identifiers and the constant expressions means each hunk can be checked by eye for equivalence. The same treatment applies in the cache code: the array type's ToString local _elementType gets dropped to elementType, since an underscore prefix reads like a field. The local cceElement in the class-name/file-name check becomes cachedClass, because the unclear prefix says nothing about its UcCachedClass type. There are probably other spots in the project that deserve similar cleanup and still need a look.

Edge cases are mostly about not changing semantics by accident. Each renamed local is block-scoped, and I need to make sure no new name collides with an existing field or parameter. intValue and debugEvent in particular need checking in their enclosing methods. The TryParse calls must keep their out-parameter wiring. The hex branch must still format the parsed value and not the string.

A test should pin down behaviour rather than names. ReadMemoryKey and WriteMemoryKey should equal 0xdead minus two and minus one. The name property should return "(...)" when the Name child is missing, and the trimmed value otherwise. A value of 255 in radix 16 should still render as "0x000000ff". The memory read should return the byte count from the reply and fill data only when that count is positive.